Private constants in the gameplay scripts use PascalCase (for example the Iceball freeze duration), so they look like properties or methods. Rename them to the project's ALL_CAPS constant style so the scripts read consistently. Behaviour and values must not change.

In Iceball the freeze duration is a private const float named FreezeTime, set to 3f. Its only use is when the ice decal is attached: it is the delay passed to car.Invoke for "UnFreeze". The same kind of PascalCase constant also sits in Oilspill, HomingMissile, Rotate, Arrow and CameraShake. Beside camelCase fields like damageCount, these names are easy to mistake for properties. I am renaming them all to upper snake case at once, so no script is left in the old style. A per-file approach would leave the naming mixed for a while.

The constants are private, so every reference is inside its own class. In Iceball that is the declaration and the one Invoke call. The value 3f stays, and so does the "UnFreeze" string; only the identifier changes. No behavioural test applies. A compile check is enough, since a missed reference would fail to build. Play-testing the freeze still ending after three seconds would confirm it.